The OS targets are moving from numbered identifiers to named ones, so the research subject code that tells each OS's web browser about a new subject needs to follow. Research subjects also need to show up in the sequence lists, with a picture, a description, whether they are in the current game, and whether they count as read.

Right now, adding a research subject notifies three web browser programs through `ProgramsF.GetAByOS<PrgWeb>` using `OSTarget.os3`, `os5` and `os4`. Other code is moving to named targets such as `PC_J`, `LP` and `SC`, as the telephone and skid transfer code shows. I map os3 to PC_J, os5 to LP and os4 to SC, and keep the call order. That mapping is probably right, but I still need to check it against the enum. I swap the names in place rather than looping over every OS, because only the browsers that exist should be told, and there must still be three calls, one for each browser.

For the sequence lists, a subject needs the same accessors as the other list entries, which is probably a shared interface I still need to confirm. I add a public sprite field for the picture, and report membership by checking `currentGameListe.Contains(this)`. The description reuses `nomTraduit`, the same value `GetNom` returns. "Read once" maps to `completed`, since subjects have no separate read flag. The sprite is null until it is assigned on each subject asset, so those assets need updating. Tests should check that each of the three browsers is notified once per added subject, that the read state follows `completed`, and that the description equals `GetNom`.